The player card evolution screen no longer compiles. It stores the selected player's card ID in a single whole number, but `TeamManagingMain.Instance.SelectionPlayerScript.PlayerCardID` holds one ID per deck slot. The build should succeed again, and the evolution flow should keep working for cards placed in a deck.

In the method that opens the gold cost popup, the code reads `TeamManagingMain.Instance.SelectionPlayerScript.PlayerCardID` into a local declared as `long`. Elsewhere that member is read per slot: `SetDeckMain` loops `j` from 0 below 11, reads `PlayerCardID[j]`, and casts the deck's `arrPlayerCardID` entry to `long` before comparing. So it is an array of `long`, and assigning it to a scalar fails to compile. The simplest fix is to declare `selectionPlayerCardID` as `long[]` so it matches the member's type.

Picking one element instead looks tempting, but nothing at this point says which slot is meant. The later code probably searches across slots, since `deckSeasonType_SlotIndex` and `playerSlotType` both start at -1 and are filled in afterwards. I still need to check each later use of `selectionPlayerCardID` so that none treats it as a single value or compares it directly to a card ID. A build check covers the compile error. A manual test should evolve a card that sits in a deck and one that does not, and confirm that the slot index is found for the first and stays -1 for the second.